Crew who are already standing on their marked block count as failing to return when positions are reset, so resetting marked crew positions reports failure even though everyone is in place. Crew putting out a fire on their own block also do not register the fire as being extinguished. Both should behave as expected.

MoveToBlockMarker works out the marked block from the saved mark position and returns false when that block is null, equals GoalBlock, or cannot be reached. Folding the GoalBlock case into the failure branch means a crew member who is already walking to the marker, or who has arrived, reports false. The team-level reset probably reads that as "could not move." I am splitting the check so that marker == GoalBlock returns true before the null and CanMoveTo test. The doc comment then reads: true once on the way or already there, false while it cannot go yet. A null marker still fails, unless GoalBlock is also null, since marker == GoalBlock is now tested first.

In the repair path, when the block is on fire, the code calls OnExtinguish but never sets FireDamage.IsBeingExtinguished. I set that flag to true there as well. Whatever reads the flag still needs a look. The tests should check that a crew member clears a fire on its own block. They should also check that calling ResetCrewPositionsAt again, mid-walk and after arrival, returns true.